The number-formatting helpers in the stock code use throwaway local names that hide what the values mean. The localized unit suffixes read from the Lua localization table are called str0 and str1, the scaled percentage is num, and the segment-mode setting is obj. Anyone reading or changing these formatters has to trace each variable back to its source to know which suffix goes with which branch. Please rename these locals to descriptive names so the code reads on its own. Behaviour must stay exactly the same: the same strings, the same rounding and the same mode selection.

The large-number formatter calls GenCoreData's "Localization" and reads the "thousand" and "tenthousand" entries into str0 and str1. Values below min are returned unchanged. Otherwise the value is floored to two decimals and gets one suffix or the other, depending on the branch. With generic names it is easy to attach the wrong suffix in the else branch, so I'll name them thousandUnit and tenThousandUnit. In the percentage helper, num is value times 100 and is formatted with "0.##", "0.#" or "0" depending on how the round_2, round_3 and round_4 results differ, so percent describes it better. In the segment-mode getter, obj holds lt["currentSegmentMode"] and is compared to "old" to choose SegMode1 or SegMode0, so I'll call it segmentMode.

This is only a local rename. I'm not extracting the repeated Lua lookup into a shared helper, and I'm not changing the rounding logic, because either would put behaviour in play. That includes the float-typed min / 100.0f division and the Equals("old") call, which throws if the setting is null. The existing comments already describe these branches and stay accurate after the rename. The renames in the other stock files, val to statValue and flag to hasError or isStronger, follow the same goal and are equally mechanical.

There are no new edge cases, because no expressions change, only identifiers. I need to check that every use is updated, so that no stale reference breaks the build, and that no new name shadows a field or parameter in the enclosing methods. A test should pin down the current outputs. Percentages are 0.125 giving "12.5%" and 0.12 giving "12%". Large numbers should check a value below min, one in the thousand range and one in the ten-thousand range with their localized suffixes. The segment mode should return SegMode1 for "old" and SegMode0 otherwise.